The Ribbon control's private state is hard to maintain because many fields and helpers have opaque names such as `c0h`, `h0U`, `s0n`, `t0A` and `j88`. Some members also exist twice, once under an opaque alias and once under a readable name, so the partial-class files refer to the same thing in different ways. That makes minimize and popup logic, tab header handling and context menu code hard to read or review. Every private member of Ribbon should have one descriptive name, used the same way in all parts of the class, with no change to behaviour.

Today Ribbon keeps its state in private fields whose names say nothing. `x0d` is the logger and `c0h` is the tab header items control. `e0s` is the decorator that hosts primary content, and `I0D` is that content itself. `h0f` is the footer presenter. `h0U` records that a container has been prepared, and `s0n` is cleared at the start of `UpdateContextualTabGroups`. On top of these, an "Aliases" region adds more layers. `G00`, `I0I` and `o0r` are read-only properties that just return `c0h`, `e0s` and `I0D`. `s8D`, `k8E`, `g8v` and `rJs` forward to `SetIsMinimized`, `CreateControlContextMenu`, `CreateCommonItemsForMenu` and `BringSelectedTabHeaderIntoView`. So `UpdatePrimaryContentHost` uses `I0I` and `G00`, while `UpdateIsTabContentVisible` uses `c0h` for the same object. A reader has to resolve two names to know they are the same control.

The root cause is naming, not logic. I want each concept to have one name. I'll rename the fields to say what they hold or mean. `h0U` becomes `hasPreparedContainers`, because `OnContainerPreparedInternal` sets it, and both `CoerceIsMinimized` and `CoerceIsMinimizedPopupOpen` gate on it. `s0n` becomes `isUpdateContextualTabGroupsPending`, because `UpdateContextualTabGroups` resets it. `t0A` becomes `isFooterControlDataContextFromContent`, and `Y01` becomes `setIsMinimizedCommand`. `a0i` becomes `defaultToggleMinimizeCommand`, matching the `DefaultToggleMinimizeCommand` property that wraps it. `L0Y` becomes `realizedTabItems`. For `t0A` and `L0Y` I'm inferring the meaning from the type and from usage elsewhere, so I'll confirm against their uses before settling on the names.

I'll delete the pure-forwarding aliases rather than keep them pointing at the new names. They add nothing once the fields read well, and keeping them would preserve the same double-naming problem. `j88` is different: it isn't a forwarder but a small method that calls `UpdateContentVisibility` and then `RaiseIsMinimizedChangedEvent`. So it stays, renamed to say what it does. The remaining aliases, such as `qatAbovePresenter` and `UpdateApplicationButton`, at least have readable names. Cleaning those up is a separate step, and I'll leave them for now to keep this change mechanical.

Because Ribbon is partial, every other part has to move together. That includes the minimized popup open and close code, `UpdatePrimaryContentHost`, the context menu creation, the customize-QAT menu, `BringSelectedTabHeaderIntoView`, `ContextualTabGroupItemsControl`, `FooterPresenter`, `GetTabHeaderForTabItem` and the tab header notification methods. The property pattern `{ h0U: true, IsMinimizable: true }` in `CoerceIsMinimized` names the field directly, so it needs updating too. With `s8D` gone, any caller of it, probably the code that builds the set-is-minimized command, has to call `SetIsMinimized` directly; that still needs a look. The compiler will flag any reference I miss, since these are private members.

One edge to check is anything that names these members as strings, such as reflection or template part lookups. Private fields are unlikely to be referenced that way, but a quick search is cheap. I'll also make sure the new field names don't collide with existing members. For example, `contextualTabGroupItemsControl` differs from the `ContextualTabGroupItemsControl` property only by case, which is legal in C# and in line with the other field/property pairs here.

Since behaviour must not change, tests should pin the existing logic. `IsMinimized` coerces to false until a container has been prepared and while the ribbon isn't minimizable. `IsMinimizedPopupOpen` also coerces to false before containers are prepared. Minimizing moves the primary content from its host decorator into the tab header control's `MinimizedPopupContent`, and restoring moves it back. Closing the popup via keyboard, when it was also opened with the keyboard, brings the selected tab header into view. The default toggle command flips `IsMinimized`.